Several service methods hold a value in a throwaway local variable that is used only once, on the very next line. These are the reset of analytic attribute values and the EDS-signing setting check, plus similar spots elsewhere. The redundant locals add noise. Behaviour must stay exactly the same.

In the method that resets analytic attribute values, I call WebTempCollection(connectionString, docLinks, 1) and store the DataSet in result. I only test result for null to choose between a successful and a failed ServerQueryResult. In the EDS-signing check, I read the first cell of the get_val('NASTR_USE_EDS','CASE_VALUE',NULL) query into isUseSigning. I then trim it and test StartsWith("1"). Neither local is used again, so I inline both expressions and leave everything else alone. That includes the logging, the try/catch and the arguments. The same cleanup is being done in other service files, so this keeps the style consistent.

The evaluation order stays the same: WebTempCollection still runs exactly once before the null check. A missing cell still throws inside the same try block, so the catch path behaves as before. I am deliberately not rewriting anything else. A test should confirm that a non-null DataSet yields success and null yields failure. It should also confirm that a value like " 1" gives true and that "0" gives false.